When a customer Excel sheet is imported, any row with an empty cell comes in misaligned: the values after the gap land in the wrong columns. A row with more cells than the header fails, and the grid ends up empty. The address and cellphone fields also appear swapped relative to the columns the user picks for them. Imported rows should keep each value under its own header, and each customer field should take the column chosen for it.

In CargarExcelEnDataTable, each data row is filled by walking row.Cells() and writing into dataRow by a running colIndex. Probably row.Cells() yields only the used cells, so a blank cell is skipped and every later value moves one column left. A row with more cells than the header has columns runs colIndex past the last column, throws, and the caller's catch leaves an empty grid. Mapping by header name would be heavier than needed. I'll iterate row.Cells(1, dt.Columns.Count) instead: the range from the first column to the header's last. Each position then matches its column. A blank cell gives an empty string in place, and cells to the right of the header are ignored instead of throwing. A repeated header name still makes Columns.Add throw, and the summary should say so. The same loop exists in two other loaders, so I'll change them the same way and update their comments.

Separately, the CustomerAdd block reads address from fld7 and cellphone from fld6. Every other field uses a selector in list order, fld1 through fld5 and then fld8 and fld9. So these two are probably crossed, and I'll swap them. It is worth checking the form labels to confirm. A test should load a sheet with a blank middle cell and check that the later values stay under their headers. It should load a row wider than the header and check that it imports. It should also check that address and cellphone come from fld6 and fld7.